The debugger UI throws a null reference exception when a user clicks Start, Start Without Debugging, Step Into or Step Over before a debugger object has been attached to the control. Those commands should handle the no-debugger case: treat it as "no session running" instead of crashing. Separately, the Step Out menu item is not given its localized text the way the other debugger menu items are. It should be labelled consistently with them.

The click handlers for Start, Start Without Debugging, Step Into and Step Over all read Debugger.IsStarted or Debugger.State directly. If the Debugger property has not been assigned yet, every one of these dereferences throws. That case is plausible, since the UI can probably be shown and clicked before a host wires up a debugger. Start continues a running session, ignores clicks during Startup, and otherwise falls through to starting. The step handlers call InvokePreStartup when no session is running.

I'll guard each read with a null check. In the Start handler, both the IsStarted and the Startup branches are skipped when Debugger is null, so control reaches the existing start path below. Start Without Debugging skips its Startup early return in the same way. In the step handlers, a null Debugger counts as "not started", so InvokePreStartup runs, matching what happens when a debugger exists but is idle. I'm choosing per-site checks over returning early on null, because an early return would block starting a session. What runs after these checks, such as the start and step calls themselves, may also touch Debugger, and that code still needs a look.

In the method that assigns localized texts, miStepOut is missing while miStepInto and miStepOver are set. I'll assign it StringConsts.DebuggerStepOut, which I expect to exist alongside the other string constants. I should confirm that before relying on it.

Tests should cover each handler with a null Debugger, checking that no exception is thrown and that the step handlers invoke pre-startup. They should also check that the Step Out item gets its localized text.